Fetching a user's list of related users from the login microservice does not work: the request built for GetObtenerMisUsuarios never carries the user id in a form the endpoint can read, so the call fails or comes back wrong. The lookup should return the users belonging to the given user.

Right now the method builds the URL by concatenating the base address, which ends in "api/Login/GetObtenerMisUsuarios", directly with UserId. The id is glued onto the action name, so the request targets a route like "GetObtenerMisUsuarios123". That does not match the endpoint, and the id never reaches it as a parameter. The fix is to send it as a query string, "?UserId=" followed by the value. I could add a "/" and pass the id as a path segment instead, but that only works if the controller route declares such a segment, which still needs a look. A named query parameter binds by name in either case, so I'm going with that.

The app credentials, the String result type and UtilizaCacheID set to false stay unchanged. The id is probably numeric or otherwise URL-safe; if it can hold special characters it would need escaping. Other callers that build URLs for this service the same way probably need the same correction. A test should confirm that the outgoing URL ends in "GetObtenerMisUsuarios?UserId=" plus the id, and that the list comes back deserialized.